The library's date type and its reader accessor are being renamed from FenvitoDate and GetFenvitoDate to ZephirDate and GetZephirDate. That rename covers IDataRecordEx, the reader types and the DbConnection conversion helper. The purchase-requirements code in the Bedarfsliste namespace still uses the old names. Those are the casts when it computes delivery due dates, the Lieferfrist read and the dateTermin cast. It should use the new names so that it builds against the renamed library, with no change in how dates are buffered, shifted or passed on.

In the Bedarfsliste code the date type turns up in four places. The buffered delivery due date is cast to the date type when it is assigned to einkaufsvorschlag.Lieferfrist. The same cast happens when a lieferfrist is passed into a new ArtikelBestandsbedingung. The column "Lieferfrist" is read through rec.GetFenvitoDate. The result of rec.GetDateTime("dateTermin") is cast to the date type. The record interface now declares GetZephirDate for both int and string, so these uses must move to ZephirDate and GetZephirDate or the file will probably stop compiling.

I am keeping this to a plain rename of each identifier, done the same way across the other modules such as the Fuhrpark, Personal and Maschinen classes. The other choice would be to leave a FenvitoDate alias or a forwarding GetFenvitoDate in the library. That keeps two names alive for one type, and the new interface offers only the Zephir accessors, so I am not taking that route. The casts stay explicit casts. The code around them does not change: Util.AddDays with the negative lieferzeitpuffer, the null check on Termin, the TageVorVorlauf comparison and the empty catch. Whether ZephirDate keeps the same conversion operators from DateTime, and the same behaviour for null and for DateTime.MinValue, still needs a look in the library.

There is no new behaviour to test. The main check is that the solution builds with no references to FenvitoDate left anywhere. A regression test on the requirements list would be useful. It should confirm that a due date on the 20th with a 3-day buffer still becomes the 17th. It should also confirm that a Termin of DateTime.MinValue is still left unshifted, and that a NULL Lieferfrist behaves as it did before.